The DualConnector payment plugin only exposes itself as a payment processor, so the front host probably does not treat it as a full front plugin. It should be recognised and loaded like other plugins, and its card slips should print properly, with the cashier named.

Today DualConnectorPlugin derives from MarshalByRefObject and implements only IPaymentProcessor. It keeps a null lease so the cross-domain object lives as long as its AppDomain. Because it lacks IFrontPlugin, the host most likely sees only a processor, not a plugin it manages. The fix is to declare IFrontPlugin on the class alongside IPaymentProcessor, rather than adding a separate wrapper object, since this class is already the cross-domain entry point. I still need to check which members IFrontPlugin requires, probably something like Dispose, and implement them here.

Parsing terminal output and building slip markup are moving into their own Inpas and cheque types. After that, nothing in this file probably uses the Extensions namespace, so that using can go. Tests should pin down that tagged fields are parsed, untagged ones are ignored, and a repeated tag takes the last value. They should also cover that multi-line receipts survive and a null input yields null fields. For the slip markup, the cashier's name replaces the signature line, a page cut sits between the two slips, and a missing first receipt yields no markup.